When the app asks a connected Bolt for its current battery voltage state, the Bolt's answer is ignored. The wrapper reacts only when battery-state-change notifications arrive, so the app has no battery level until the state happens to change. The Bolt wrapper should handle the reply to a direct battery-state query, the same way the RVR wrapper is meant to, so the app always shows a current battery level.

Right now the Bolt wrapper, SytavanEduBolt, attaches to two battery events on _boltToy: BatteryVoltageStateChangeNotifyHandler and EnableBatteryVoltageStateChangeNotifyResponseHandler. It detaches from both in the matching removal block. No handler is attached for GetBatteryVoltageStateResponseHandler, so when the toy answers a direct query, nothing in this class hears it. The fix is to subscribe GetBatteryVoltageStateResponseHandler next to the other battery hooks. The RVR wrapper gets the same subscription at the same time. I am keeping the existing pattern of += in the add method and -= in the remove method. A one-off subscription would leak the delegate across reconnects or fire twice.

The unsubscribe line has to mirror the subscribe line exactly. If it doesn't, a reused or reconnected toy keeps a stale handler, or fires the callback twice. The GetBatteryVoltageStateResponseHandler method itself lives outside these hooks. It probably belongs in the base SytavanEduToy or a shared file, and I still need to confirm it exists and has the right signature. A test should check three things. A battery-state response raises the battery update once. Adding and removing listeners twice does not duplicate callbacks. After removal, a response no longer reaches the wrapper.